Shell-based copies that pass more than one path at a time do not work reliably: the path list reaching the shell does not arrive intact, so not every listed file is copied. Every listed file should be copied, and the shell's return code should be reported accurately.

Right now SHFileOperation is declared against SHFileOperationA with plain Declare, and SHFILEOPSTRUCT has no StructLayout. Both default to ANSI string marshaling. The shell expects pFrom as several paths separated by nulls and ended by a double null. I want that list passed whole, inner nulls included, and the other copies of this declaration in the project are moving the same way. So I am switching to Declare Unicode against SHFileOperationW and marking the structure Sequential with CharSet.Unicode. Both parts are needed. If only the entry point changes, the W function gets ANSI strings. If only the structure changes, the A function gets wide ones. Staying on ANSI would also still drop characters outside the code page.

The structure here still declares hWnd and wFunc As Long. In VB.NET that is 64 bits, which probably does not match the native layout. It needs a look, as another module already uses IntPtr for hwnd. Tests should cover three cases. Copying two saved sources gives return code 0 with both files at the target. Auto mode exits 0. A missing source gives a nonzero code while the good file is still copied.